The diagnostic report builder gives its local text buffer the name `out_`. The trailing underscore exists only to step around the C# `out` keyword, and it makes the method awkward to read and easy to mistype. It also looks like a parameter modifier at a glance. I want that buffer to have a plain, descriptive name. The report's content, line order, wording and formatting must stay exactly as they are, because users paste this text into support requests and support reads it in a fixed layout.

`Report` builds the whole diagnostic text in one `StringBuilder` held in a local called `out_`. It adds a header with the version, Windows description, processor threads, memory and plan. Next come the catalog path and the catalog file size, which sits inside a try that swallows `IOException` when the database is missing. A line follows on models and FFmpeg. After that it lists each drive with its stats and a "waiting" line, then a "Working on right now" section that depends on whether a `scheduler` was passed, and it ends with "Recent log" plus `Shared.Tail()`. Every one of those steps writes through `out_`, and the method returns `out_.ToString()`.

The only problem is the name. `out` is a reserved word, so someone added an underscore to make it compile. The result reads like a typo or a leftover, and in a method full of interpolated strings it is a small but constant snag when reading. Nothing about the report's behaviour is wrong, and I don't want to change any of it.

I considered a few other names. The verbatim form `@out` is legal, but it keeps the keyword collision and just hides it behind a different symbol. `sb` is common, but it only says what type the variable is, not what it holds. `report` would describe the contents, but the method is itself named `Report`, and having a local share that name makes the code harder to follow. `text` is short, describes what the buffer holds, and collides with nothing in the method, so I'm using it.

There is a layout detail to watch. Several `AppendLine` calls continue onto following lines: the models/FFmpeg line and the two per-drive lines. Their continuation lines are indented to line up under the opening call. `text` has the same number of characters as `out_`, so the existing alignment still holds and I don't need to touch those continuation lines. The rename has to cover every use, including the one inside the `else` branch for a missing scheduler, the one inside the drive loop and the one inside the try block. If I miss one, the build fails rather than silently changing output, since `out_` is a method-local and can't resolve to anything else once it is no longer declared.

Nothing outside the method should need to change. The variable's scope is only `Report`, so callers and the rest of the class can't see it. The string literals, format specifiers such as `:N0` and `0.#`, the decimal-unit division and the precedence comment about paused state all stay the same. The first line is still "Normemex for Windows diagnostic report", and the section headings and their order are unchanged.

If there is a test, it should pin down that the output keeps its shape. It should check that the report starts with the title line, contains the "Drives", "Working on right now" and "Recent log" headings in that order, and prints the "background work isn't running" line when `scheduler` is null. A rename like this shouldn't move any of those, and such a test would also catch an accidental edit to a literal made while going through these lines.